In the test that right-clicks the first row of the stays grid on the reservation form, the mouse event is built by calling GetCellDisplayRectangle for the same cell twice on one long line. It reads badly and does the same lookup twice. The cell rectangle should be computed once so the test is easier to read, with no change in what it checks.

The test finds the open frm_reserva, gets dgrid_estadias by reflection and builds a right-button MouseEventArgs at five pixels inside cell (0, 0). Right now it calls g.GetCellDisplayRectangle(0, 0, false) once for X and again for Y inside the constructor call. That gives the same rectangle both times, so the only problem is readability and the repeated call. I'll put the result in a local System.Drawing.Rectangle named celda and build the event from celda.X + 5 and celda.Y + 5. I use the fully qualified type name because I'm not sure this file imports System.Drawing, and adding a using just for one local isn't worth it.

Nothing else changes. The reflective calls to dgrid_estadias_CellMouseClick and dgrid_adicionales_MouseClick, the DataGridViewCellMouseEventArgs built at (0, 0, 5, 5), and the assertion that cmsModificar and cmsEliminar are both Available all stay as they are. The test should still check that those menu items remain available when the grid's mouse click arrives after the cell click. No other file needs to change.